Two tests for the table column tool bar in the repository editor open the same way. Each creates an "Orders" table with the columns APPSYSTNAME, TABLENAME and COLNAME, saves it, finds the "tbTableColumn" tool bar and moves to the first column. The four setup lines are copied word for word in both tests. If that setup ever changes, both copies have to change together, and they can easily drift apart. The setup should live in one place and each test should keep only what it actually checks. Test behaviour must not change.

Two tests run the same four setup steps before doing anything of their own: ASavedColumnDeletedInTheToolBarGivesWayToTheNextOneAndTheLastOneToNone and the test that follows it. The steps call NewTable for "Orders" with three columns, send the "ItemSave" command, look up the RowsetTreeDefNodeToolbar named "tbTableColumn" with s.Find on s.Editor, and click "butFirst". After that the first test clicks "butNext" and loops three times, and the second clicks "butDelete" and then walks "butNext", "butPrevious", "butLast" and "butFirst". Only those later parts differ between the two tests.

I'll move the shared steps into a private static helper that takes the RepEditorSession and returns the tool bar, already positioned on the first column. It sits next to the existing static helpers NewTable and ClickToolButton. A single helper that returns the bar fits better than a base-class fixture, because each test still needs the bar for its own clicks and each still runs inside RepEditorSession.Run(false, ...). I'll give the helper a short summary comment saying it is a saved table of three columns with the bar on the first one, so readers don't have to open it to know the starting state. The fully qualified type name DalteRia.Framework.Window.RowsetTreeDefNodeToolbar stays as it is today. I won't add a using directive, since other names in the file might clash with it and I haven't checked.

Nothing outside this file needs to change. The order of the calls must stay exactly as it is now. In particular the save has to happen before the bar is looked up and moved, because both tests are about saved columns. No new test is needed. Both existing tests should still pass with the same assertions, and that is the proof that the refactor changes nothing.